Finishing level 18 does not unlock level 19, so players get stuck even after winning. Separately, when a race starts, the player's vehicle loses its heading and ends up facing a near-zero yaw. It should keep its current direction and only level out.

In CheckLockValues the guard is CurrrentLevel < 18, so at level 18 UnlockNextLevel is never set to CurrrentLevel + 1. Level 18 is left out of the range that unlocks the next level. Making the bound inclusive (<= 18) fixes this. It is a smaller change than rewriting the unlock logic. I still need to check what the code does for levels past 18, because I don't want to change that behaviour. A test should cover level 18 in the basket group and expect 19 to be unlocked, alongside the existing level 5 and level 20 cases.

The race-start reset builds a Vector3 from transform.rotation.y. That is a quaternion component between -1 and 1, not an angle, so as degrees it nearly zeroes the yaw. Using transform.eulerAngles.y keeps the real heading while still zeroing pitch and roll before the Rigidbody becomes kinematic. Converting the quaternion manually would add nothing over that.